The On.HookEvents.Terraria hook types for nearbyChlorophyteEventArgs and several other WorldGen/NPC event-args types fail to build. The same nested classes are declared across more than one source file, and some hook delegates are defined twice. The hook surface should compile cleanly, with each delegate defined exactly once.

In this file, nearbyChlorophyteEventArgs and its nested OriginalMethodDelegate are plain static classes, and the delegates such as orig_ctor are declared here. Another file also opens nearbyChlorophyteEventArgs and OriginalMethodDelegate, but as partial classes holding the ctor/Invoke events. It also redeclares orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and the BeginInvoke/EndInvoke pairs. Mixing partial and non-partial declarations of one type is a compile error, and the duplicated delegate names would collide even once that is fixed.

I could merge everything back into one file, but the split already exists and the events file depends on it. So I mark both classes here as partial and keep the delegate declarations in this file. The duplicates come out of the events file. The same mismatch probably affects TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs, FindFrameEventArgs and the rest, so each needs the same treatment.

A test should confirm that the project builds and that each hook_/orig_ delegate resolves to a single type. It should also check that attaching to the ctor and Invoke events still works.